The startup code in Main for the GigE Configurator has uneven indentation and trailing whitespace. The admin and OS checks sit at the wrong depth, and the splash-screen and Application.Run lines inside the try are over-indented. Another source file has a stray gap inside "System.Windows   .Forms". Clean these up so the code reads consistently and future diffs stay quiet.

In Main, the `if (!CogGigEHelper.IsAdmin())` check, the comment above the OS check, and the `if (!CogGigEHelper.IsSupportedOS())` line start at the method-brace column. Their bodies sit one level deeper than that. Inside the try, the `_startUp = new CogGigeSplashScreen()` and `Application.Run(new CogGigeConfigurator())` lines carry one extra space. The closing brace after `CogGigEModule.ClearDriverInfo()` has trailing spaces. None of this changes behaviour, but it makes the control flow harder to scan and turns later edits into noisy diffs. I'll re-indent these lines to match the surrounding blocks and strip the trailing whitespace. I won't touch any logic, messages or the order of the checks.

The same cleanup covers a field declaration in another file, where "System.Windows   .Forms.TextBox txtSubnet" has spaces before the dot. C# accepts it, but it looks like a typo. I'll collapse it to the normal qualified name. Since this is whitespace only, there is no new behaviour to test. A clean build is enough confirmation.